The map tests carry job-number labels that mean nothing to anyone reading them. The header comment lists "jobs J09, J10, J47, J48". Test method names begin with those codes. The account keys handed to EnterMap and EnterMain are "map-j09", "map-j47-lv15" and the like. When a test fails, its name and its data key should say which feature broke, not which tracking number it was once filed under. I want the test names, the comment and the keys to describe the behaviour they cover, with every test still checking exactly what it checks today.

Today each test in MapTests is named after a job code plus a description, for example J09_ChaptersBrowseInPairs... or J47_BasicTutorialLeads.... Each one seeds its account through Play.EnterMap or Play.EnterMain with a string key that repeats the job code. Three tests share the J47 prefix, so their keys are told apart only by ad hoc suffixes: "map-j47", "map-j47-lv15" and "map-j47-later". The class comment also lists the job numbers. Someone without the job list cannot tell from "map-j10" what that account is for.

The descriptive half of each method name already says what the test covers, so I drop the prefix and keep the rest word for word. That avoids churn in the names and keeps them matching the test bodies. For the keys I pick short names from the same descriptions: "map-chapters", "map-stage-info", "map-basic-tutorial", "map-level-tutorial", "map-later-tutorials" and "map-unlocks". Another option would be to keep the codes and add a comment mapping each one to a feature. But that leaves the codes in test output and in the keys, and that output is the part people actually read.

The keys are probably more than labels. EnterMap and EnterMain most likely use them to find or create an account, maybe a per-test user id or some saved fixture. So I need to check Play's helpers and anything they read from, such as seeded data, recorded files or a lookup table. If they are matched anywhere else, that place has to be renamed in step, or the tests will quietly get a fresh account instead of the one they expect. If the keys only need to be unique, the rename just has to keep all six distinct, and it does.

The 15-level tutorial test and the later-tutorials test set up their account right after entering. They do it through Account.Hero(10000).level, clientOption and the lambda given to EnterMain. That setup stays exactly as it is, so the renamed keys must not pull in different default state. The seed argument 2 on the basic tutorial test also stays, along with its comment about the camera pace. Other test classes may use the same J-prefixed naming, and any shared key namespace could collide with the new names. I should grep for "map-" keys and J-number prefixes across the test project before settling on them.

Test filters, CI configuration or docs might name these methods by their old identifiers. Anything that selects J09_ or J47_ tests by name needs updating, or those runs will silently match nothing.

No new assertions are needed. The thing to confirm is that all six tests are still discovered under their new names and pass as before. It also matters that each one gets its own distinct account. The chapter test, for instance, asserts that currentChapterId starts at 600000, so an account leaking from another test would show up there. Running the whole class once, and then each test on its own, shows that the new keys resolve to the same starting state the old ones did.